Game sessions are never torn down. The start call (css) resets the session flag to inactive, so the check (csz) always reports no session. GameStateManager and FormationEditMenu therefore skip their teardown when the game info is freed or the game ends. A started session should be reported as active so that cleanup actually runs.

Right now bv.css sets s_active to false. That means csz can never return true, because css is the only writer of the flag that I can see here, apart from presumably cta. So the teardown branches in GameStateManager and FormationEditMenu are dead. The doc comment even admits this: csz stays false until the callers change. The fix is for css to mark the session as started by setting s_active to true. It is called at game start and again after the game info is freed, so calling it twice has to leave the flag true rather than toggle it.

I'd rather not add a separate "begin" method, because css is already wired to the right moments. I still need to check that cta clears s_active, so teardown runs once and not on every later check. I also want to confirm that the callers don't call css somewhere that would start a teardown we don't want. A test should pin down that css makes csz return true and that cta brings it back to false. I'll update the class and method comments to match.